Module1 is a partial class spread over many files, and several of them declare their own copies of the same native bindings such as malloc and free. Some copies also name no library. The class should end up with one consistent set of these bindings, so it builds and every caller reaches the same allocator.

This file declares three native bindings inside Module1. malloc and free point at msvcrt.dll with Cdecl. hpu has an empty library name and uses StdCall. Other parts of Module1 declare free as well, and some also declare malloc or delete, each with slightly different attributes. A few of those parts are also losing their namespace wrappers, so they probably all merge into the one global Module1. Two members with the same name and the same void* signature in one class will not compile. A binding with an empty library name also has no DLL to load the entry point from.

I will delete the local declarations here rather than rename them per file. Callers throughout Module1 call free and malloc by name, so a single shared declaration keeps every call site unchanged. That shared declaration is probably elsewhere in the project, and I need to confirm it exists and uses Cdecl against the C runtime. Memory freed by the list helpers has to come from that same allocator. hpu goes as well. Any remaining callers of hpu still need a look, because they must bind to a real declaration or be dropped. A test should show that the whole project builds with no duplicate members, that a malloc and free round trip works, and that the node-freeing loops still release each node.